The OSR inventory screen does not keep its total correct after the user leaves and comes back. Setup runs only once, so changes to the products of child orders made while the screen was in the background are not followed. The total then goes stale. The screen also needs to set itself up safely when reopened, without repeating registration work or duplicating handlers.

I want initialisation to happen in an Init override, which the summary describes as being called by the constructor and on every resume. The one-time part runs only while ParentOsrTourPosition is still null. It reads the OSR tour position from the work context's view parameters and picks the first liquid ProductOrder as InventoryProduct. It creates _workContext.Osr if it is missing, then builds Registers from the enabled register inventory configs and puts each one into manual mode. It also subscribes to the external-scanner event and starts InitRemoteRegisters on a background task. Guarding on ParentOsrTourPosition keeps a resume from subscribing the scanner twice or re-running remote init. If _workContext is null, I return early. The body runs under _lock so a resume cannot race the first setup.

The part that runs on every call hooks CollectionChanged on each child's Products. Child tour positions can be replaced or added while the screen is away. So I detach Products_CollectionChange first and then attach it again. That keeps exactly one handler per collection, and new children get picked up. If there is no parent, the loop gets an empty collection. I still need to check whether the constructor currently does this setup itself, because it would have to move. A test should check that repeated Init calls subscribe the scanner once and attach the products handler once per child, and that a child added before resume updates the total.